Saving a downloaded picture to disk only works for contractor pictures today. The model's contractor GUID drives both the lookup and the log line. Any picture should be fetchable by its URL, with a forced reload honoured, and the reply should carry the plain local file path.

Right now the handler passes the whole model to `picturesStorage.GetPictureAsync`, stores the result as a `Uri` in `model.PictureUri`, and logs `model.ContractorGuid`. That ties the flow to contractors. The storage side now keys pictures by URL (`PictureEntity` keeps a `Url` and a `Path`), so I call `picturesStorage.Get(model.Url, model.ForceLoad)`. The caller decides whether to skip the cached copy.

I still build a `Uri` from the returned path on purpose. A relative path throws, and that error goes out through `ErrorHandler` as the comment says. I then take `LocalPath`, because consumers probably want a file path rather than a URI.

The empty-path case still throws `ServerErrorException` with `NoContent`. I pass an explicit empty description now that the constructor defaults it to null.

The log line switches to the URL and the path. `ReplyToUI<EvPutPicture>(model)` relies on `ErrorCode` defaulting to 0.

Tests should pin down three things:
- an empty path raises `NoContent` (204);
- an absolute path ends up in the model's path as a local path;
- `ForceLoad` is passed through to storage unchanged.